Two layout bugs affect the printed report. The page summary footer fields are placed using the page title section's height, so they sit at the wrong vertical position and fail to end where the page footer begins. The report header's top offset also comes out wrong when header cells sit at Y = 0. Both should follow the layout the designer set.

In the page-layout calculation, calcPrintPageSummaryHeight is the paper height minus the page footer section's height. From that, calcPrintPageTitleTop is derived by subtracting calcHeight(printPageTitleSection). The value places the summary fields, so the amount subtracted should be the summary section's own height. As written, the block shifts by however tall the title section happens to be. I will subtract calcHeight(printPageSummarySection) so the summary block ends exactly at the top of the footer area. The variable name keeps "Title" in it, which is misleading, but renaming it would touch every later use, so I'm leaving it alone.

The report header pass looks for the smallest cell Y, using iRowHeigth as the running minimum. It re-seeds the minimum whenever the minimum equals 0. That means a cell at Y = 0 is replaced by the next cell's Y, and the header is offset by a margin that shouldn't be there. I'll seed the minimum once, from the first cell, using a bFirstCell flag. After that, 0 can be a legitimate minimum. If there are no cells at all, the value stays 0, the same as before. Tests should check two things: a header whose first cell is at Y = 0 with later cells lower down should yield 0, and the summary top should equal the paper height minus the footer height minus the summary height, whatever the title height is.